When a ball goes out of view, its off-screen marker shows up on the wrong side of the screen. A ball just past the left edge gets a marker on the right, and the same happens top to bottom. For example, with an x range of 0.2 to 0.8, an x of 0.1 is shown at 0.8. The marker should sit on the nearest edge instead, so 0.1 becomes 0.2. Separately, a ball that is never hit plays the miss sound twice. The miss should be signalled once.

Right now the out-of-view marker code converts the ball's world position with Camera.main.WorldToViewportPoint and checks each axis against _MinOutPrefabPosition and _MaxOutPrefabPosition. A value below the minimum is replaced with the maximum, and a value above the maximum with the minimum. Both x and y do this. So the marker is placed on the far edge, not the edge the ball actually left through. The comment even gives the case: with a 0.2 to 0.8 range, 0.1 becomes 0.8.

The fix is to swap the assignments so that below-min gives min and above-max gives max, and to correct the comment to match. Mathf.Clamp would be tidier, but each axis has its own else branch for the in-range case that does other work. I'll keep the if/else shape and change only the two out-of-range branches per axis, so that in-range behaviour stays exactly as it is. Both x and y need the change, not just x.

The miss handling has a different fault. Before the check on _ShotHit, the code unconditionally does several things: it sets _GameOverTime to GameOverState, re-enables the player through AnimationHandlerSlugFest, resets Time.timeScale to 1, and plays a random clip from _MissSound. According to the comment there, the per-ball handling further down repeats all of these, which is why an unhit ball sounds the miss twice. I'll remove this earlier copy and keep the per-ball one, since that sits beside the ball-specific logic. I still need to confirm that the later path really sets the game-over state and the timescale, so that nothing is lost once the early copy is gone.

Tests should cover the marker first. A viewport position just below the minimum on each axis should land on that minimum. One just above the maximum should land on that maximum. A position inside the range should be left unchanged. For the miss path, a test should check that an unhit ball plays exactly one miss sound while still reaching GameOverState with timescale back at 1.